The project doesn't build: Archer and Mage are each declared twice in the DragonForce namespace, once as a plain data record and once with game state and behaviour, and the two copies repeat several fields. Each should be one type, with every field declared once.

Right now the data-record Archer declares serial, position, target, archerMatrix, timer, fireballTimer, fireThreshold, level, isSeeing, isWaiting, attackRange and sourceSphere. A second, non-partial Archer declares sourceSphere, position, serial, archerMatrix (initialised to Matrix.Identity), level = 1 and an int attackRange. Two non-partial classes with the same name won't compile, and the overlapping members would conflict even if they did. Mage has the same data-record shape, with mageMatrix in place of archerMatrix.

I'll mark each declaration partial and give every field one home. serial, position and sourceSphere stay in the record, where the serial is documented. archerMatrix, level and attackRange go to the behaviour side, which carries the defaults. For Mage, I need to check that its other half declares mageMatrix, level and attackRange, and I need to find where fireThreshold is declared now. attackRange ends up int rather than float, so any place that assigns it a float value needs a look. A test should confirm the project compiles and that a new Archer starts with level 1 and archerMatrix equal to Matrix.Identity.